Gift items between level 27 and level 80 are wrong: every level in that range gets a single gift, even though the rule is one gift per ten levels plus one (three on level 28, four on level 30). Those levels should place the full count, spread evenly across the rooms.

In the level loader, `giftCount` is `currentLevel / 10 + 1`, but `giftStep` starts at `list.Length`, the room count. Only the branch past level 80 divides the step, and only after setting `giftCount` to 8. So in the middle range the step covers every room, and the placement loop probably fits just one gift, which is why the level 28 test expects a single item. The fix is to set the initial step to `list.Length / giftCount`. The past-80 branch then has to recompute from `list.Length` instead of doing `giftStep /= giftCount`, or it would divide an already divided value. The early-level branch below 27 stays as it is. One edge still needs a look: if a level has fewer rooms than gifts, the step becomes 0, and I need to check how the placement code handles that.

For tests, the level 28 rule test should assert exactly three items instead of a single one, and level 27 should still have none. The job test on level 30 now meets four gifts, and extra shields could outlast the spell it checks. So it should deactivate every gift except the one it drives through.